The Cobertura entity claims some values are always present when they often are not. A breeding may have no abortion reason, its situation may not be loaded, and it may have no birth yet. The nullable annotations should say so, so that callers get compiler warnings and stop hitting null references.

Today `MotivoAborto` is a non-nullable string. `CodSituacaoCoberturaNavigation` is declared non-nullable and silenced with `= null!`. `Parto` is non-nullable, and its own doc comment admits that a breeding may have no birth yet. Because nullable reference types are on, the compiler trusts these declarations. Code that reads `Parto` or the situation navigation without a null check compiles cleanly and then throws when the breeding has no birth or the related row isn't loaded. I'll mark all three as nullable and rewrite the `Parto` summary to say it is null while there is no birth. That way the type tells the truth, instead of keeping the `null!` suppression.

Making these nullable will raise warnings wherever they are dereferenced, and those call sites need guards. Other files are changing as well, probably for this reason. I still need to check whether EF configuration marks the situation relationship as required, so the schema doesn't shift unexpectedly. A test should load a breeding without a birth and check that `Parto` is null and that the consuming code handles it without throwing.